Uploading a file through SendFileToUploadStore_GetResult without naming a strategy class fails, because the default refers to the result type instead of the upload strategy. Callers relying on the default should get the proper strategy. Per-document-management state in the extension, such as the email DocuRef, should also stay attached to its own DocumentManagement object.

SendFileToUploadStore_GetResult defaults fileUploadStrategyClassName to "FileUploadStorageResult_E2", which is the name of the result type it returns, not a strategy. The class name is probably used to build the upload strategy, so any caller that omits the argument asks for the wrong class. I will change the default to "FileUploadStorageStrategy_E2". Making every caller pass the name would also work, but it leaves a wrong default in place. Explicit callers are not affected. A test should call the method with only a stream and file name and check that the upload goes through the strategy.

The extension holds emailDocuref as an instance field but has no way to tie an instance to its host. I will add a static ConditionalWeakTable that maps each DocumentManagement to its extension, with __GetExtensionFromHost__ calling GetOrCreateValue. The weak keys let the host be collected without leaking. GetOrCreateValue probably needs a parameterless constructor on the extension, which I still need to check. A test should confirm that the same host always returns the same extension instance and that two hosts return different ones.